When the world select screen reopens after a new planet is unlocked, it still shows the planet from the first visit, Verdant, instead of the newly unlocked one. The selection should land on the highest unlocked planet every time the screen opens, and the planet sprite and page dots should match that selection. Otherwise players miss their new planet and the visuals can disagree with what is actually selected.

Right now, when something was newly unlocked, the open path walks planets from 4 down and picks the first one `PrefManager.isPlanetUnlocked` reports. But `refreshPlanetsData` only runs after that loop, so the loop reads stale unlock data and can settle on an older planet. There is a second problem: `selection.setPlanet` and `planets.setPlanet` only run while `_planetInited` is false, which means only on the first open. On later opens, `GameManager.selectedPlanet` can change while the dots and sprite keep showing whatever planet was last browsed. I'll move the refresh so it runs before the loop, and I'll apply both setPlanet calls on every open. With that, `_planetInited` has no use left and can go. Swipes still move the visuals while the screen is open.

The menu test has to change to match. After the unlock it should now expect `selectedPlanet` to be 2 and the name to read "Dune" with no click to the right. The Verdant completion check moves to a later point that is reached by clicking Button_Left. The fallback that sets the selection to 1 still covers the case where nothing is unlocked.